In the transfer progress display, the local variable holding the "已用" (elapsed) time text is named `localized`. That name says nothing about what the string contains and invites confusion with the other localized text built nearby. Rename it so the code reads clearly. Nothing should change for users: the stats label must show exactly the same text as it does today.

The progress-update routine builds a string from `UiLanguage.Text("已用")` and the time since `_progressStarted`, formatted as `hh\:mm\:ss`. It stores that string in a variable called `localized` and assigns it to `TransferStatsLabel.Text`. When there is progress or total information, the routine builds a longer label: position, size, speed and percentage, with that same string appended at the end. Nearly every string in this block goes through `UiLanguage.Text`, so `localized` does not tell it apart from the others. Its real meaning is the elapsed time. I'm renaming it to `elapsed`, which matches the label text.

This is a pure rename within one method. I change the declaration, the first assignment and the interpolation in the detailed label, and nothing else. The name `elapsed` has to be free in this scope. `waiting` is a different variable, and I should check that no other local or field named `elapsed` would be shadowed. There are no edge cases and no behaviour change: paused handling, the 15-second wait note and the remaining-time suffix all stay the same. No new test is needed beyond confirming that the label output stays identical, in both the bare elapsed form and the detailed form.